Several handlers in the main WPF client window are hard to read. Local variables have names that say nothing or mislead: `i` holds a deployed app item, not a loop index; `x` and `y` sit inside index loops; and `dir` or `pe` hold the full path to an executable, not a folder. Some casts repeat a type the value already has. Two string locals only wrap "1" and "2". I want these handlers to read clearly, so future edits to app actions, cache correction and window sizing are less error-prone. Runtime behaviour must not change at all.

This is a readability pass over the main window code and nothing more. The handler for deployed app actions casts `appItem` to `DeployedAppItem` and keeps it in a local named `i`. That local then runs through a long chain of action branches: edit in package editor, integrate, temporary integrate, create shortcuts and open the exe's folder. A bare `i` in that much code reads like a loop counter. That is risky when other parts of the same file use `i` as an index. I am renaming it to `dai` and changing every use in those branches.

The same kind of problem shows up elsewhere. In the cache correction UI, the loop over `updatedOnlineApps` uses `x` for the online app. Inside it sit two nested index loops, each creating a temporary `y` only to assign it on the next line. I am naming the loop variable `updatedApp` and assigning `LibraryAppItem.FromLibApp(updatedApp, updatedApp.Category)` straight into `lv.DataList[i]` and `this.libraryApps[i]`. A new item is still built for each match, so the result stays the same. A little earlier, the cached item list `appItemsX` becomes `onlineAppItems`. The nearby comment already says the cache file is rebuilt from the online list, so the new name matches it.

Several launchers build a path to Packager.exe or PackageEditor.exe. The first value stored is the directory of the current process, but the local ends up holding the full path to the executable. It is named `dir`, `pe` or `pkg`, depending on the place. I am renaming each to `packager` or `packageEditor`, according to which tool it points to. I thought about pulling this repeated "exe next to me" logic into a small shared helper. I am holding back, because this pass should only rename things and should not add new pieces to the class.

In the two action handlers, `(AppsList)e.lv` is cast even though the code assigns it straight to an `AppsList` local. It is also put into the thread data arrays for `RemovePkg`, `ClearData` and `StopApp`. The field is probably already typed `AppsList` on `AppActionEventArgs`, so the cast adds nothing. Before I drop it, I will check that declaration. If the field is declared with a broader type, dropping the cast would fail to compile where the value goes into the local. In the arrays it would leave the stored object as it is. The receiving thread methods unpack it themselves, and I don't touch them.

`MaxRestoreBtn_Click` and the window-size loading code, probably `LoadWinSize` according to the comment, each declare `_1` and `_2` just to hold "1" and "2". The comment says the glyph text acts as the maximize flag and that the two places must agree. I considered a shared constant. But inline literals are easier to compare side by side against that comment, and I am keeping the comparison and assignments exactly as they are, with the comment left in place.

Nothing else has to change. Everything I rename is local, and no signatures change. A test should show that behaviour is identical. The maximize button should still toggle between the "1" and "2" glyphs and the matching window state. The edit action should still pass the quoted carrier exe path, and the edit, integrate and shortcut actions should still show the same error text with the app ID. Updated online apps should still replace matching rows in both the list view and `libraryApps`. The build must succeed with the casts gone.